A player on a fresh install, with no saved lamp oil yet, starts with an empty lamp because the missing value reads as zero. New players should start with a full lamp. A delayed start ad also shows even when ads on start are turned off; the delay should apply only when that option is on. The menu tests should cover both cases, and should also check that an achievement counts as earned only once its report to the platform succeeds.

The theory for the player's start position takes the saved oil as a plain float and always writes LampOil before building the player. So it cannot express the case that matters most: the key was never set. I am changing the oil parameter to a nullable float and writing the pref only when it has a value. The new null row expects 100, because the player will read LampOil with a default of 100, so anything at or above 90 resets to full. The existing rows keep their results: 95 gives 100, 89 is kept, and 0 stays 0. This only works if prefs start clean in each test. That probably holds in the engine test base, but it still needs a look.

The ads controller will start the delay coroutine only when both adOnStart and delayStart are true. The test that expects delayed ads after the delay would then stop firing, so it sets adOnStart together with delayStart.

For achievements, the test already counts reports that fail. I want it to pin down two things: a failed report leaves achievements[0].achieved false, and it becomes true once the report goes through. After four failed reports I check that the flag is still false. Then I set Host.reportsSucceed, give "Brave" again, and assert the last report is ("ach_brave", 100.0, true) and the flag is now true. That guards against marking an achievement as earned before the platform accepts it.